Service receipts (recibos de serviços) can be billed in two ways. One is the receipt's own invoice field. The other is an item on a fatura that names the receipt. The receipt reader today only sees the first. A receipt billed through a fatura item comes back with no invoice and no invoice date, so it looks unbilled. There is also no way to fetch one receipt by its id, or to fetch every receipt billed by a set of faturas. I want both lookups, and I want every receipt returned to report its billing invoice whichever way it was billed.

The reader already has ListaRecibos, which takes a list of ids and returns receipts with their company, customer and items, leaving out ids that don't exist. It fills IdFatura and DataDaFatura only from the receipt row. Billing can also be recorded as an ItemDeFaturaEntity whose TipoDeOrigem is "RECIBO DE SERVIÇOS" and whose IdOrigem is the receipt id, and nothing reads that side. The new proxy reader already resolves the invoice with the receipt's own IdFatura first and the item second, and the notas fiscais reader follows the same pattern. This reader should agree with them.

I build both new entry points on ListaRecibos instead of writing new queries. ConsultaRecibo wraps a single id and takes FirstOrDefault, so it returns null when the id doesn't exist. ListaRecibosVinculadosAFaturas gathers receipt ids from both sources: the receipt's own IdFatura in the list, or a fatura item of the right type pointing at it. It orders the ids by Id and hands them to ListaRecibos. Whether ListaRecibos keeps that order is something I should check. Inside ListaRecibos, after the items load, I run one query joining the fatura items to FaturaEntity for the requested ids. For each receipt whose IdFatura is still null, I take the first match and set IdFatura and DataDaFatura. The receipt's own IdFatura always takes precedence. If several items name the same receipt, the pick is arbitrary. The proxy reader takes the Min id, so that is a possible mismatch to look at.

Tests should cover these cases. A receipt with only a fatura item should get that invoice's id and issue date. A receipt with its own IdFatura should keep it. A missing id should give null. The linked-to-faturas query should find receipts by either route and return each receipt once, since the id query probably has no duplicates.